When the Zorg enemy is killed by the first hit it takes while it is chasing the player, it can keep going: it still plays its chase and attack sounds and keeps acting as if alive. A dead Zorg should stop chasing and attacking at once, so the player never hears attack or chase cues from a corpse.

The test already drives Zorg through aggro and checks that the music goes back from TRACK_COMBAT to TRACK_GAME. What nobody covers is a death that lands while Zorg is in the middle of a chase. The chase and attack logic is probably started as a coroutine or timed state, and it likely does not check whether Zorg has died since it began. If so, a one-hit kill during the chase would let it fire ZORG_ATTACK or ZORG_CHASE one-shots afterwards. The fix belongs in Zorg's behaviour: it should stop or skip chasing and attacking once health reaches zero. Which code path needs the guard still needs a look.

To pin this down I place the player at (0, 0, -1), run a second so the chase starts, and set currentHealth to 1. Then I send OnParticleCollision with the player's gameObject so that one hit kills it. I clear the _sfxAS one-shots and run two more seconds. No clip whose name starts with ZORG_ATTACK or ZORG_CHASE may appear, and Host.Errors must stay empty.